The partial LanteTia serializer classes give their protocol-code lookup sets names built from numeric suffixes, such as ProtocolCodeValues_LanteTia_145. These names do not say which message or direction a set serves. That makes the partials hard to read and easy to mix up. Each set should be named for the message and the read/write path it checks.

In this file, a static HashSet named ProtocolCodeValues_LanteTia_145 is built by BuildProtocolCodeValues from inclusive start/end pairs. The read path checks each raw Int32 against it. If the value is not in the set, it calls ThrowEnumException for BS.ProtocolCode before casting. The numeric suffix carries no meaning. Many partials of the same LanteTia class keep near-identical sets, so the names need to be unique and also say what they are for. I'm choosing ProtocolCodeValues_AckExpandBaseRead, which follows the message-plus-direction pattern used across the other partials, for example AckSetAppellationRead and ReqSkillUpgradeWrite.

I could merge all these duplicate range tables into one shared set. That would be a behavioural refactor, though. The range lists may differ from file to file, and that needs a careful look first. So for now I only rename the field and its single reference in the read method. The ranges, the check and the throw stay exactly as they are. Because every partial shares one class, I need to make sure no other partial already declares the same name. A test should confirm the class compiles and that an unlisted code still throws on read.